The XML object formatter has a special rule for read-only sub-objects, such as a page's parameters. It writes them only when they belong to the object being written, and fills them in place on read. Nothing else works this way. Page parameters should be an ordinary read/write property that can be replaced and that serializes like any other complex value. The formatter should then drop the special ownership rule, so it writes settable properties, collections, multilingual fields and extend data with one consistent rule.

Today IsSerializable accepts a property if it is settable, an IList, an IMultilingualField, an IExtendDataList, or an IOwnerAware type. While writing, an extra check skips a read-only, non-list value whose Owner is not the object being written. That check exists only so read-only owned children such as Params are written, while references to other objects' children are not. On read, such a property is filled in place because it has no setter. So one case, Params on the UI model, pulls owner-awareness into a formatter that otherwise decides by property shape alone.

I'd rather give Params a setter that goes through SetValue, like the layout field beside it, and drop the IOwnerAware branch and the Owner check. Params then falls under IsSettable. It is written as a normal complex element with a type attribute, or null="true" when it is null, and on read it is probably built and assigned rather than filled. Keeping the ownership test in the formatter would keep a hidden rule that is hard to reason about. It would also keep coupling serialization to Owner wiring.

Edge cases still need checking. Other read-only IOwnerAware properties will now silently stop being written, so I still need to look for any. ParamsInfo must be constructible by the reader. SetValue probably has to set the new instance's owner, and that needs a look. Params can now be null. The summary comments need updating. A test should round-trip a page with parameters and check the values and owner after reading. It should also check that a read-only owner-aware property that is not a collection is not written.